In LogicHintGroup, the loop that matches a row's or column's logic hints against the current mark runs has two locals named logicInfo1 and logicInfo2. The names don't say which is the puzzle's hint and which is the player's marked run, so the comparison is hard to follow or safely change. The names should make that clear, with behaviour unchanged.

The loop walks two lists in step. It uses j over logicHints, reading each hint's _logicHintInfo, and i over logicHintInfos, which are probably the runs built from the current marks. When the StartIndex values are equal and the Length values also match, the hint is recoloured with ChangeColor(true). Otherwise, if the hint starts later, i advances when isRow is set. The local names logicInfo1 and logicInfo2 only say which came first. A reader has to trace each back to its list to know which is the hint and which is the mark. That is where mistakes creep in, for example flipping the greater-than test.

I'm renaming them to hintInfo and markInfo and leaving every comparison, bound and index step as it is. Restructuring the loop or pulling out a helper would add risk to a purely readability-driven change. Any further edits in other files should be checked on their own. A test should confirm that the hint colouring stays the same for matching, shorter and shifted runs, for both rows and columns.